When generating the statistics sheet, the score sheet (feuille de marque) or the remarks sheet fails, the error message appears but the "please wait" indicator on the matching tab stays visible for good. The tab then looks as if it is still working. After a failure, each tab should go back to its normal state so the user can carry on.

Each of the three generation methods hides the wait message with WaitMsgVisible = false as the last statement of its try block. The catch block only sends a WarningMessageBox through Mediator.Instance with the error text. So when an exception is thrown, the line that hides the wait message never runs. The ApercuTabViewModel, MarqueTabViewModel and ListeRemarquesTabViewModel then keep showing the wait message forever.

The fix is to set WaitMsgVisible = false in each catch block, right after the warning is sent. A finally block would also work. I am keeping the try-block assignment where it is and adding the same assignment to each catch, which leaves the success path untouched. I should check that the same cast to each tab view model is safe in the error path. It is probably the same object the method already used before it failed. A test should force each generator to throw and then check that WaitMsgVisible is false and that one warning message was sent.